Every web handler reaches the backend through `ApiHandler` and has to cast it first, usually to `IDBHandler` and in one place to `IImporter`, before it can call anything. The AE title endpoints, the export and send paths, the series lookups, the account and role helpers and the `Run` wrappers are all full of these casts. This is noisy, and a handler that does not implement the interface is only caught at runtime with an invalid cast. I want handlers to call the backend members directly, checked at compile time, with every endpoint's responses and status codes left exactly as they are.

Right now each handler wraps `ApiHandler` in a cast on every call. In the AE title handler, `Search`, `All`, the single lookup, create, update and delete all go through `((IDBHandler)ApiHandler)` to reach `SearchAETitles`, `AllAETitles`, `FindAETitle`, `AddAETitle`, `UpdateAETitle` and `DeleteAETitle`. The other handlers follow the same pattern for `FindInstance`, `FindInstancesFromStudy`, `FindInstancesFromSeries`, `FindSeries`, `FindAccount`, `FindInstitution`, `FindRole` and `IsTeleradiology`. The `Run` overloads cast the same way to assign `WebHandler = this`, and `GetLastUpdate` casts to `IImporter` instead.

The cause is that the declared type of `ApiHandler` is too loose for what the handlers actually need. The casts are there only because the static type does not expose these members. That means the compiler cannot check them, and a wrong backend would fail only when a request arrives. The fix belongs at the declaration. `ApiHandler` should be typed so that the database and importer members are reachable directly, and then every call site can drop its cast.

One option is a helper property on the base handler that returns `(IDBHandler)ApiHandler`, with call sites switched to it. That still leaves a runtime cast, just hidden, and it adds a second name for the same object. A split into separate database and importer properties would likewise hide two casts. I prefer to tighten the declared type once, so every handler calls `ApiHandler.X` and a missing member becomes a build error. Whatever object is assigned to `ApiHandler` then has to satisfy the combined contract. I still need to check where it is constructed and assigned, and that the implementation really does provide both the database and importer sides.

Behaviour must not shift. The AE title endpoints keep the same checks in the same order. An empty title gives BadRequest. A title that does not parse as an `ApplicationEntity` gives BadRequest, an existing one on create gives Conflict, and a failed add gives InternalServerError. A missing title on lookup, update or delete gives NotFound, and a failed update or delete gives BadRequest. In the export and send paths, one unknown study, series or instance still fails the whole request with NotFound. In `Run`, `WebHandler` is still assigned only when `noneAceept` is false. Those calls simply stop casting.

Other things move with this. Every handler that touches `ApiHandler` needs its casts removed, including code beyond the AE title handler. A leftover cast would still compile, but it would be misleading. In the same handler as the series lookups, the bitmap fill code casts `bitmap.OffsetX` to `int` in two places. If `OffsetX` becomes an `int` as part of the same tightening, those casts become redundant and should go too. I also need to check that no using directive is left only for the interface names once the casts are gone, and that any test doubles assigned to `ApiHandler` match the stricter type.

A test should pin down the AE title endpoints end to end against a fake backend. Search with no criteria returns NotFound, and `All` honours `orderby`. Create returns Conflict for a duplicate and otherwise returns the stored record. Update and delete return NotFound for an unknown title and BadRequest when the backend reports failure. A test on `Run` should confirm that `WebHandler` is set to the calling handler when accepted, and the export path should still reject a request that contains any unknown identifier.